Every RESULTLIST class in both the Issue and Sale protocol VOs repeats the same private REC list and ResultCollection getter. Only the record type differs. Drop the duplication so that each list class just names its record type, while serialization and the public ResultCollection API stay unchanged.

Right now TradeDetailQueryResultListVO in the IssueTradeResultListVO namespace declares its own private field REC, initialised to an empty List<TradeDetailResultCollectionVO>, and exposes it through a get-only ResultCollection. OrderQueryResultListVO, ConditionOrderQueryResultListVO, HoldSumQueryResultListVO, HoldDetailResultListVO, CommDataQueryResultListVO and their Sale-side counterparts all carry the same block with a different element type. The field name REC probably matters to whatever maps the reply onto these objects. So the shared version has to keep that exact private field name and its eager initialisation, so that a reply with no REC elements still leaves an empty list and not null.

I'll add an abstract generic RecordListVO<TRecord> to each protocol's ResultListVO namespace. It holds REC and ResultCollection, and each list class derives from it with its record type. That makes it reachable from the sub-namespace without extra usings. I'm not putting a single base in a shared assembly because the two protocols keep separate namespaces. Still to check: whether the serializer finds a private field declared on a base class. A test should deserialize a reply both with and without REC entries through a derived list class.